The daily sales summary report gets the tax split wrong for items that have no sale_tax set. In the net-of-tax calculation a missing rate is treated as 100%, so such items show only half their net sales as not_tax_amt and the other half as tax_amt. A missing rate should mean no tax, so the whole net amount is not_tax_amt and tax_amt is zero. Separately, the report throws when a beginDate condition is present but holds null, when it should behave as if no begin date were given.

The SQL in GetSqlString computes not_tax_amt as the sum of (sale_amt minus ret_amt) divided by (1 + isnull(t_bd_item_info.sale_tax, 1)). It computes tax_amt as net sales minus that same quotient. The fallback of 1 means an item with a null sale_tax is divided by 2. So 100 of net sales comes out as 50 not-tax and 50 tax. The comment above the query even states that a missing sale_tax counts as 1, so the wrong value is written down in two places. t_bd_item_info is left-joined, so sale_tax is also null when the item row is missing entirely. Those rows get halved too.

The fix is to make the fallback 0 in both expressions and to change the comment to match. With 0, the divisor for a missing rate is 1. not_tax_amt then equals net sales and tax_amt comes out as zero. I keep the two expressions matching so that not_tax_amt + tax_amt still adds up to net sales row by row. Items that do carry a rate are unaffected. The comment's example of 113 sales at 0.13 giving 100 and 13 still holds. I could have filtered out rows with null rates or added a CASE expression. Either would change which rows are counted or add branching for no gain. A fallback of 0 is the plain reading of "no rate known".

The second problem is in the date handling. There are two places, the WHERE-clause builder and the parameter builder. Both call conditions["beginDate"].ToObject<string>().Trim(). If the key exists but the token is JSON null, ToObject<string>() returns null and Trim throws a NullReferenceException before IsNullOrEmpty ever runs. Coalescing to an empty string first makes a null token behave like an empty one: the condition is skipped and no @beginDate clause or parameter is added. The comment in the parameter builder says the 1900 value is used only if the token converts to null. That still applies to a non-empty string that ToObject<DateTime?> turns into null, and a null token no longer reaches that branch at all. I need to check whether endDate or any other condition in this file uses the same Trim-on-ToObject pattern. The same guard would belong there too, and the two checks should stay in agreement so that a clause is never emitted without its parameter.

Nothing else should need to change. The column names and the grouping are untouched, so callers that read not_tax_amt and tax_amt keep working. Anyone who compared old totals will see higher not_tax_amt and lower tax_amt wherever items lacked a rate. That shift is the intended correction.

Tests should cover four cases. The first is an item with a null sale_tax and net sales of 100, which should give not_tax_amt 100 and tax_amt 0. The second is an item with 0.13 and sales of 113, which should still give 100 and 13. The third is a daysum row whose item is missing from t_bd_item_info, which should be handled like the null-rate case. The fourth is a conditions dictionary with beginDate set to a JSON null. For that one, both methods should run without throwing, and neither the beginDate filter nor its parameter should appear.